In the game engine's time-mode code, every elapsed-time calculation first copies the current clock reading into a local that is used exactly once on the next line. This pattern repeats in the per-frame time check, the victory time-bonus calculation, the time-left and add-time helpers, and pause resume, which adds noise to already long methods. The same kind of clutter is being tidied in other classes alongside this. I want these spots simplified so the elapsed-time logic reads directly. Timer display, time-limit expiry, time bonus, add-time clamping and pause compensation must behave exactly as they do now.

Each of the five places follows the same shape. It declares currentTime from DateTime.Now and then, on the very next line, subtracts _gameStartTime (or backupPauseTime during resume) and takes TotalMilliseconds. The local is never read again. In the resume path the result goes straight into _gameStartTime.AddMilliseconds, and elsewhere it goes into miliminus. The clock is read once per calculation either way, so putting DateTime.Now directly into the subtraction reads the clock the same number of times, at the same moment, in the same order. Nothing about timing semantics shifts.

I considered pulling the repeated elapsed-milliseconds expression into a shared helper, since it appears four times against _gameStartTime. I'm holding back because the intent here is to remove single-use temporaries across the project, as in the other classes being touched, and not to restructure. A helper would be a separate, larger decision. I'm keeping miliminus where it is, because it is read more than once in the update check. GetTimeLeft computes miliminus without using it and returns a value derived only from GAME_BACKGROUND_SPLASH_GAP. That looks questionable, but it is outside this tidy-up and needs its own look rather than being reshaped silently here.

There are no new edge cases, because expression order and evaluation count are unchanged. The comparison against timeLimit*1000, the bonus formula timeLimit - (int)(miliminus / 1000), and the clamp of second against elapsed whole seconds all keep their exact form. To confirm this, tests should check three things in time mode: the timer expires once elapsed milliseconds exceed timeLimit*1000, a pause followed by resume shifts the start time by the paused duration, and AddTime never grants more seconds than have elapsed.